The "Finish a match without being knocked out" quest should count a clean round even when the round before it had a knock-out. The knock-out should hold the quest back only in its own round. Today this rule is checked only by a long scripted player run: sign-up, two full matches with bots and joining friends, then reading quest percentages off the quests screen. That makes a basic rule costly to check. It should be pinned by a quick, direct test.

Today the rule is covered by ARoundWithoutAKnockOutCountsAfterOneWithIt. It seeds questsProgressData with Quest0011 at target 2 and Quest0005 at target 5. It plays one match where the bots knock the player out, then a second match where friends join and stand idle. It then prints the quests window and matches "20 %" and "50 %" in the text. The outcome depends on matchmaking, bots, friend joins, reaching the final score screen and screen layout, not only on how the round progression and the quests interact. I want to drive the RoundProgressionManager directly and drop that scripted run.

I'll seed PlayerPrefs with Quest0011 at target 1, dated today so it probably counts as current. I'll put a fresh QuestsManager into the Container with AddOrReplace so it reads that seed, and take the local player from PlayerObjectStore. The first round calls OnStartGame, then a combat-log entry in which "Bob" on the other team knocks the player out, then OnEndGame. CompletedQuests must stay 0. The second round is a bare OnStartGame and OnEndGame, and CompletedQuests must become 1. With a target of 1, any round that wrongly counts shows up at once. The test fails if the knock-out is ignored, and it fails if the flag carries into the next round. I still need to check that the knock-out state is cleared when a round starts.